The forms in sam3_api still use the old Spanish-named members of `tormerix.SamIcon` (Auditoria, Guardar, Salir, Buscar, Imprimir and others) and the old size names such as `SamIconSize.Size32x32` and `Size24`. The tormerix icon set now uses different names for the same glyphs and sizes, so these designer assignments no longer line up with it. The forms need to point at the current icon and size names so they build again and every button (save, cancel, audit, search, print, modify, void) keeps the same look.

In this form's designer code, three buttons are set up with tormerix icons. `cmd_auditoria` (F11) uses `SamIcon.Auditoria`, `cmd_grabar` (F10) uses `SamIcon.Guardar`, and `cmd_cancelar` (Esc) uses `SamIcon.Salir`. All three use `SamIconSize.Size32x32`. The icon catalogue has been renamed, mostly to lowercase English glyph names. The designer code refers to enum members by name, so every form that still uses the old names has to be brought into line. Other forms use `Size24`, so the size enum has probably changed its naming as well.

The mapping I use is by meaning. Auditoría becomes `clipboard`, Guardar becomes `save`, Salir becomes lowercase `salir`, Buscar and Consultar both become `search`, Imprimir becomes `printer`, Modificar becomes `pencil`, and Anular becomes `block`. For sizes, `Size32x32` becomes `Icon32` and `Size24` becomes `Icon24`. The `salir` case is easy to get wrong because only the capital letter changes, so it needs care. I could add compatibility aliases in the enum so the old names still work. But that keeps two names for the same icon in the catalogue, and the designer would keep writing whichever name it picks. It is cleaner to update each assignment at its call site. Name, Location, ShortCut, Size and the other properties are not touched, so layout and shortcuts stay as they are.

The same swap has to happen in every other form that sets `ImageIcon` or `ImageIconSize`. Several forms with audit, exit, print, search, modify and void buttons need it, and I still need to search the whole project for any remaining old names. A build is the main check, because a leftover old member will not compile. A quick visual pass on a few forms should confirm that each button shows the intended glyph at the intended size.